When initialization fails after the SQL client has connected, Shutdown leaves that connection open, because it only acts when the instance is valid. A method that checks for initialization also logs "Not initalized, aborting!" but then goes on anyway. Both should stop cleanly: connections get closed, and uninitialized calls abort.

Near the top of one method, the code checks IsInstanceValid and logs "Not initalized, aborting!". It then falls into the try block anyway and works against an instance that is not set up. The fix is to return false right after the log. The method already signals failure through a bool, so callers probably already handle false. Shutdown is guarded by IsInstanceValid, and its own comment admits the weakness: if initialization fails after sqlClient connects, IsInstanceValid stays false and the connection is not disconnected there.

I'll guard on sqlClient != null instead. That still skips a client that was never created. To keep a second call a no-op, I'll null out sqlClient after DisconnectFromServer and still clear IsInstanceValid. The comment needs rewording to match. A test should pin down that failed initialization followed by Shutdown disconnects, and that calling Shutdown twice is harmless. Whether other paths also set sqlClient still needs a look.